Every SOAP service wrapper (patient lookup and creation, document registry and repository, authorisations, patient access) attaches the header inspector with its own slightly different code. I want one consistent rule so each endpoint ends up with exactly one inspector carrying the current call's headers.

Each service method tries to get a ContextMessageInspector from service.Endpoint, attaches it if it is missing, and gives it its VIHF headers. The wrappers do this in different ways. Some look it up through Behaviors.Find and check EndpointBehaviors.Contains(typeof(...)). Some keep the result of Find and add the inspector only when it was null. The createPatientAccess and patientOTPUpdate wrappers remove the inspector and add it again on every call. These copies have drifted apart, so the same question gets different answers from one service to the next. It is also hard to check that an endpoint never ends up holding two inspectors, or holding one that never receives the new headers.

I will put the lookup-or-attach logic in one shared helper, inspecteurEntetes, that takes the endpoint and returns the inspector already attached to it. Each caller then only sets _headers and oAuthHeader. I do not want to keep remove-and-re-add as the pattern, because the inspector is probably read when the channel is built, so putting it back on every call gains nothing. A test should call two methods on the same client one after the other. It should check that the endpoint holds exactly one ContextMessageInspector and that the second call's Action header and token are the ones sent. The files not covered here still need to be checked for any leftover inline copies of this logic.